On MariaDB, the NHibernate-based session factory still takes ids for the process, event and log document tables from AUTO_INCREMENT. The MySQL DAOs take those ids from database sequences, so the two paths can hand out conflicting ids. Both paths should draw ids from the same sequences, and the integration test database must have those sequences.

The test fixture opens a MySQL connection and runs eforms_updates.sql against the new core database, then builds the application context. The session factory strategy is about to change. It will query information_schema for SEQUENCE tables in the current schema, switch the dialect to one that can call NEXTVAL, and move every "native" id whose mapped sequence exists over to the "sequence" generator. That lookup happens when the factory is configured. So the sequences have to exist before the context is created, or the mappings silently stay on AUTO_INCREMENT and the test exercises the old behaviour.

I'll run eforms_sequences.sql in the same connection block, right after the updates script. It probably contains several statements with delimiters, so MySqlScript is a better fit than a single MySqlCommand. A test should check that newly saved processes, events and log documents get ids from their sequences, and that these ids match what the MySQL DAO path would draw.